The business class for order line pallet indicators no longer compiles. Its type references written as `Data.Common...` no longer resolve to the framework's data types, and its prompt-text helper is marked as an override that the base class probably no longer offers. Other generated business classes have the same problems. The class should build again, with the same delete and list behaviour as before.

The delete-by-id path and the list query both declare their command as `Data.Common.DbCommand`. That only works while `Data` binds to `System.Data`. The project also uses a `Data` name of its own, for calls such as `Data.ExecuteNonQuery` and `Data.DataRowToRecordData`, and that name probably shadows the namespace, so the short form fails or becomes ambiguous. I could add an import alias per file, but the sibling classes are being fixed by writing `Global.System.Data.Common...` in full. I'll do the same here, so every file reads alike and the fix holds whatever other `Data` names come into scope. Only the declared types change. `CreateDeleteDbCommand`, `CreateCommand`, `ExecuteNonQuery` and `ExecuteDataTable` are called exactly as before.

`EnhanceFieldUIPromptText` is declared `Protected Overrides`, but the base class probably no longer has a matching overridable member. I'll drop `Overrides` and leave its body alone, since its Select Case only has a `Case Else`. I still need to check who calls it now that the base no longer dispatches to it. A test should confirm the project compiles, that deleting by id still removes the row, and that the list query returns the same table.